In the EBICS contact form, the OK button stays enabled when the contact name matches another existing contact. The user finds out about the clash only after pressing OK: an error appears, the form still closes, and none of their edits are saved. A duplicate name should keep OK disabled while the user is editing, so their changes are never silently thrown away.

Right now IsAcceptable checks only that the trimmed contact name is not empty. It then checks the host, user and partner IDs and the URL. The uniqueness check happens only in ReadOut, through _IsUniqueContactName(aContact.ContactGuid, sContactName). When that check fails, ReadOut shows "EbicsContactForm_DupeContactName" and returns without touching the contact. Because ReadOut returns nothing, the form closes anyway and the user's edits are lost. I want to run the same uniqueness check in IsAcceptable, right after the empty-name test, so OK never becomes enabled for a clashing name. IsAcceptable has no contact object, so I get the GUID by parsing m_aContactGuidTextBox.Text with Guid.TryParse. If parsing fails, as it probably does for a new contact with an empty box, the GUID stays Guid.Empty. I still need to confirm that _IsUniqueContactName handles Guid.Empty correctly and does not treat an existing contact as the one being edited.

IsAcceptable is queried on every edit, so it must not show a message; it just returns false. I'm keeping the check in ReadOut as a fallback, rewording its comment, and updating the summary doc. A test should cover several cases. A name matching another contact keeps OK disabled. Renaming a contact to its own current name stays acceptable. A new contact with a unique name is accepted. Names that differ only by surrounding whitespace count as clashes.